Converting a System.Drawing Bitmap to a WPF BitmapSource leaks a GDI handle on every call. In code that converts images repeatedly, GDI handles pile up until the process hits its limit and drawing fails. The conversion should release that native resource and still return the same image.

Right now BitmapToBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap object that the caller owns and must free with DeleteObject. Nothing ever frees it, so each conversion leaks one GDI handle. CreateBitmapSourceFromHBitmap copies the pixels into the returned BitmapSource, so the HBITMAP is not needed once that call returns.

I'll keep the handle in a local, make the conversion inside a try block, and call DeleteObject in the finally block. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. This needs a P/Invoke declaration for DeleteObject from gdi32.dll in this class. Disposing the managed Bitmap would not help, because the HBITMAP is a separate object with its own lifetime. The method's signature and return value stay the same, so callers need no changes. A test should convert a bitmap many times in a loop and check two things: the process's GDI object count stays flat, and the returned source still has the original width, height and pixels.